Booking dates arrive as dash-separated strings such as "5-3-2024", meaning day, month, year. Today they are turned into DateTime values using whatever culture the server runs under. On a host with a month-first culture the day and month get swapped, or the value fails to parse. Then the booking is stored on the wrong date or falls into the error path. Booking dates should come out the same on every server, read as day-month-year, while any string in another shape that parses today should keep working.

In five places the repository splits a booking date string on '-' and glues the first three pieces back together with dashes. It then calls DateTime.Parse on the result. The string is either timerecordModel.stringBookingDate or a bookingDate parameter, and the parsed value goes into BookingDate, newBookingDate or a local BookingDate. DateTime.Parse with no provider uses the current thread culture. So a string like "5-3-2024" means 5 March on a day-first host but 3 May on a month-first host. A string like "25-3-2024" probably throws on a month-first host and lands in the catch block that follows each parse. The rebuild from the split pieces keeps the same order, so nothing there pins the meaning.

I want to try an exact day-month-year parse with the invariant culture first, using the pattern "d-M-yyyy". The single-letter day and month accept one or two digits, so "05-03-2024" and "5-3-2024" both match. If the exact parse fails, I fall back to the existing DateTime.Parse. Any caller that already sends something else, such as a year-first string, behaves as it does today. I prefer this to swapping Parse for ParseExact outright, because that would throw on inputs that currently work. I also prefer it to changing the thread culture, which would affect far more than these dates. Each call site sits in its own scope, so an inline out variable named parsedDate is fine in all five. The file also needs a using for System.Globalization.

Some edge cases stay as they are. A two-digit year won't match "yyyy" and goes to the culture-dependent fallback. An impossible day-month pair like "31-2-2024" fails the exact parse and then reaches Parse, which may still read it another way or throw into the existing catch. If the string has fewer than three dash-separated parts, indexing date[2] still throws before any parsing, just as now. I leave the split-and-rejoin in place. It drops anything after a third dash, which still seems intended.

A test should run under a month-first culture such as en-US and check that "5-3-2024" becomes 5 March 2024 and that "25-12-2024" parses without error. It should also check that a year-first string like "2024-03-05" still goes through the fallback and gives 5 March.